The line panels report the wrong state. When a handset is put down, the line's Status reads off-hook. After a number is dialled out, it also reads off-hook instead of outgoing call. The hook handlers are also named the wrong way round, so anyone wiring up events has to cross them over. Status should match what the phone is actually doing.

Today OffHook stops Timer1, clears is_Digit and sets Status to Offhook. OnHook resets Time_Second, ticks once, starts the timer and sets Status to Onhook. The form hides this by sending an Offhook event to OnHook() and an Onhook event to OffHook(). The talk timer therefore behaves correctly, but Status always holds the opposite of the event received. The reset routine that clears lblSecond also marks the line Offhook, although the line is idle at that point. The routine that stops the timer and calls L_Data after dialling marks it Offhook instead of Call_Out.

I could just swap the Status values and leave the names alone. That would keep the backwards names and the crossed dispatch in frm_Line, which caused this confusion in the first place. Instead I rename the subs so that OffHook means the handset is picked up (the timer starts, Status becomes Offhook) and OnHook means it is put down (the timer stops, Status becomes Onhook). I add doc comments to both and straighten the dispatch in frm_Line in the same change. Any other callers of these subs, and any code that reads Status and may depend on the old inverted values, still need a look. A test should check, for each event, whether the timer is enabled and what Status holds afterwards: Offhook, Onhook, Call_Out after dialling out, and Onhook after a reset.